The texture replacer has a cluster of reliability problems. Editing a replacement PNG can crash or corrupt state, because the file watcher's handling runs off the main thread. The scene-load subscription likely fails to bind, and the scene already open is never scanned. Animation hooks may not find their types on modular Unity builds. UI images lose their resolved texture name. Temporary and unused textures leak, and cache cleanup wrongly drops textures found through the Spine path. I want hot reload, scene tracking, naming and cleanup to behave correctly and stop leaking GPU memory.

Several separate defects share one theme: work happens on the wrong thread, or objects outlive their use. The watcher hooks Watcher_Changed directly to Changed, Created, Deleted and Renamed. FileSystemWatcher raises these on a pool thread. The doc comment claims pixel changes go through mainThreadActions, but the handler still reads the dictionaries from that thread. I want the whole handler to run on the main thread. So each event enqueues a closure into mainThreadActions under its lock. Renamed takes a RenamedEventHandler, not a FileSystemEventHandler, so it needs its own small lambda that forwards to the shared one. MakeCrc32_async has a related problem: it reads source.name inside the background action. Unity object properties should not be touched there, so I capture the name on the calling thread first.

The sceneLoaded subscription builds a delegate from OnSceneLoaded(object, object). The event type is probably UnityAction<Scene, LoadSceneMode>, and both arguments are value types. Delegate variance does not cover value types, so CreateDelegate most likely throws, and we fall back silently. I could hard-reference Scene, but the reason for using reflection is to avoid that compile-time dependency. Making the handler generic and closing it over EventHandlerType.GetGenericArguments() keeps the reflection approach and binds exactly. The scene that is already loaded has fired its event before we subscribe, so I call PrepareForNewSceneScan right after subscribing.

For the animation patches, Animation and Animator live in UnityEngine.AnimationModule on modular Unity versions. The lookup only tries CoreModule and then UnityEngine, so I try AnimationModule first and keep the other two as fallbacks for older layouts. In the Image and RawImage postfixes, OriginalTextureName is set from the sprite-aware checkedName and then immediately overwritten with the filtered texture.name, which can be empty. That second assignment defeats the first, so it goes. toValidFilename also receives a null candidate even though the comment says null passes through; I guard null explicitly rather than relying on the callee.

Leaks come next. In GetReadable, the readback Texture2D is destroyed only on the success path, so an exception in ReadPixels or EncodeToPNGEx leaks it. I hoist the variable and destroy it in the finally block, next to the restore of the render state. When a loaded replacement ends up not applied, it should be destroyed in the new else branch. When SetTexture on a CanvasRenderer throws, the empty catch currently falls through and probably records the texture as replaced. Instead I log the error, destroy newTex only if we created it, and return, so a later scan can retry.

The scene cleanup removes stale keys from originalToNewTextureMap but leaves the replacement textures alive and leaves the entries in original_to_new_id_map and new_texture_ids. I destroy the mapped texture when its instance ID differs from the key, which matches the ALT-F11 path; a texture loaded in place shares its ID and must survive. Then I drop both ID maps. That cleanup depends on gc_seen_ids. The Spine overload of ProcessScannedTexture never marks IDs, and its comment tells callers to do it themselves. Whether every caller does needs a look. Marking inside the overload under queueLock, when isPerformingGC is set, is simpler and removes the dependency on callers.

Tests should cover these points. Touching a PNG must produce no handler work off the main thread. With the reflection path, subscribing to sceneLoaded must succeed and trigger an initial scan. A UI Image must keep its sprite-derived name. A forced encode failure must not leave an extra Texture2D behind. After a scene change, created replacements must be destroyed and ID maps pruned, while in-place originals and Spine-scanned textures survive.